On Mono, printing after a print preview can fail to reach the printer: the preview leaves its own controller on the print document, so the next print job goes back into the preview machinery instead of to the device. Only the label editor works around this today, and only for its own preview. Every print path in the application (ammonia pipe marking, pipe marking, GHS/OSHA labels, the sign dialogs, the label editor and the preview form's own Print button) should reliably send output to the selected printer on Mono, whether or not a preview was opened first, without changing how many copies or rows are printed.

In this file each print path calls m_PrintDocument.Print() directly. That covers the extended-print loops that repeat while m_PrintSignHasMoreRows is set or until --m_SpecialCopies reaches zero, the manual-copies loops that force PrinterSettings.Copies to 1 and repeat per copy, the single-shot prints, and the arrow-wrapping branch. Under Mono, once the shared preview form has used the document, its PrintController is no longer the printer's, so these calls do not print. The label editor deals with this by saving PrintController before preview and restoring it in a finally block. Nothing else does, and every form that can preview has the same exposure.

I don't want to copy that save-and-restore into every preview call site. There are many branches across several modules, and one missed spot gives a silent non-print. I would rather fix it in two places. First, the preview form captures the document's controller when its Document is set and restores it when the form closes, so the editor's own workaround can go. Second, every Print call except the one left in the preview form's print handler goes through one shared static helper in the oblavia namespace, so any further Mono-specific handling lives in one spot. In this file that means replacing each m_PrintDocument.Print() with the helper while leaving the loop conditions, the copy counting and the Copies = 1 reset exactly as they are. The helper is new and still has to be written. The editor, which sits in another namespace, calls it fully qualified.

A test should open a preview, close it, then print, and check that the job reaches the printer rather than a preview controller. It should also confirm that multi-row and multi-copy loops still issue the same number of jobs, including when the helper is called repeatedly in one loop.